The monitoring service's configuration class cannot find its ServiceConfig.xml when the program runs under Mono. It looks up the MonitorProService Windows service through WMI, which Mono does not have, so configuration loading fails there. Under Mono, it should read a ServiceConfigFile app setting, resolved relative to the program's folder. Windows behaviour must stay exactly as it is. The configuration also needs settings for turning report-file cleanup on or off, its interval, and a timeout for the scheduled importer, each with a sensible default. The class should also move into the RENBEBEX.MPService.Common namespace, and its public methods should follow normal casing.

Today GetConfigFilePath builds a ManagementObjectSearcher over root\CIMV2 and queries Win32_Service for the service named MonitorProService. It then takes the PathName of the match, and if that value is non-empty it works out the config path from it. Under Mono the searcher is not usable and the call throws before any fallback can run. The class therefore cannot be used on a non-Windows host, and everything that reads settings through it breaks too.

I'll wrap the WMI lookup in a try. The catch will carry an exception filter that only matches when Type.GetType("Mono.Runtime") is non-null. On Windows nothing changes, because a WMI failure still propagates as before rather than being silently swallowed. On Mono I read ConfigurationManager.AppSettings["ServiceConfigFile"] and combine it with AppDomain.CurrentDomain.BaseDirectory. I normalise the result with Path.GetFullPath, set _ConfigFilePath and return early. This is why the file needs System.Configuration. If that setting is missing or empty, control falls through with v still empty into the existing empty-path handling. Whatever that does today on Mono probably deserves a look. I prefer the runtime check over simply catching every exception, because a broad catch would hide real WMI problems on Windows.

The three new settings follow the existing pattern of properties backed by ConfigSetting, with defaults supplied in the same switch that already gives TcpPort its "8085". EnableReportFileCleanup defaults to "false", ReportFileCleanupIntervalInMinutes to "60" and ScheduledImporterTimeoutInMinutes to "120". The bool setter writes value.ToString(), which gives "True" or "False", so the getter compares after ToLower() to make the value read back correctly. The int getters use int.Parse, so a hand-edited non-numeric value will throw. That matches how I'm treating the other numeric settings, but it is worth knowing.

For the namespace move, I change the declaration to RENBEBEX.MPService.Common and add a using MPServiceCommon inside it. Types that still live in the old namespace will then keep resolving without touching every file at once. Another file in the same area gets the same treatment. Renaming cleanApplications and cleanGatewayDatabase to CleanApplications and CleanGatewayDatabase breaks their callers, which I must update. Anything that refers to ConfigFile by its old fully qualified name also needs checking. Alongside this, GatewayDatabaseRepository stops implementing IGatewayDatabaseRepository because that interface is left out of the build. Any code relying on that interface probably needs adjusting too.

Tests should cover several cases. On Mono, with ServiceConfigFile set to a relative path, the resolved path should be the full path under the base directory. With the setting absent, control should fall through to the existing empty-path behaviour. A fresh configuration should yield false, 60 and 120 for the new settings. Setting EnableReportFileCleanup to true and reading it back should return true. Both interval properties should round-trip integer values. On Windows, the WMI path should be unchanged.